In the main editor form, the toolbar button for deleting a window does nothing useful. It only reports that the screen is not available, so a user has no way to remove a single window from the editor. Deleting a window set already works: the editor asks for confirmation, deletes it and refreshes the lists. Deleting a window should behave the same way. The user is asked to confirm, the selected window is deleted through the data access layer, the lists are refreshed, and any failure is reported. Choosing "No" must leave everything unchanged.

Right now tsbtnDeleteWindow_Click calls ScreenNotAvailable, like several other placeholder buttons. DeleteSelectedWindowSet already has the flow I want. It takes the selected WindowSet, shows a Yes/No MessageBox with Strings.ConfirmDeleteWindowSet and calls AppObject.DataAccess.DeleteWindowSet. After that it calls LoadWindowSets, and a catch handles failures. Deleting a window needs the same confirm, delete, reload and error handling. Only the question text and the data access call are different.

I could copy the whole method for windows, but then the confirmation and catch logic would exist twice. I'd rather pull the shared part into a helper, DeleteAfterQuestion. It takes the question string and an Action for the delete, asks first, and returns early on anything but Yes. Inside the try it runs the action and reloads with LoadWindowSets. I'm assuming that LoadWindowSets also refreshes the window list; that still needs a look. Each caller first checks that the list's SelectedItem is the right type with an `is` pattern, so with nothing selected the button does nothing. That matches the old null check. The window handler uses lstWindows and calls DeleteWindow(window.WindowID). It also needs a new message constant, ConfirmDeleteWindow, in the strings class. I also need to confirm that the data access interface exposes DeleteWindow with an ID parameter.

The test should put a known window, WindowID 5, into lstWindows on a form backed by the in-memory data access. It then clicks tsbtnDeleteWindow twice. When the MessageBox is answered No, no DeleteWindow call should be recorded. When it is answered Yes, exactly one DeleteWindow call should be recorded, with 5 as its argument. That pins down both the confirmation gate and which ID gets passed.